When a GewichtungsErgebnisExtended is built from an existing type-8 result (TypHaupt 8), its effective weight is reduced twice, because the already-reduced value goes through the cut again. The extended result should carry the same effective weight as the result it copies, with the type-8 reduction applied once.

Right now the copy constructor passes erg.Effektivgewicht straight into the main constructor along with the same TypHaupt. For type 8 the stored effective weight already has the FaktorBelegarztHonorarvertrag cut applied. The main constructor probably applies the cut again whenever TypHaupt is 8, so the copy ends up cut twice. The doc comment even records this as the current behaviour. My fix is to divide the cut back out for type 8, using the same factor, before the value reaches the constructor. The other types stay unchanged.

I prefer this to passing erg.Relativgewicht, because the effective weight and the relative weight may be different inputs. Recovering the uncut effective weight keeps the field itself. The comment needs rewording to match. A test should check that a type-8 result with weight 1.0 keeps 0.8 after it is copied, that the cut base case gives 0.988, and that type 1 is left uncut.